The code is full of casts that do nothing. A value is cast to the type it already has, for example a progress dialog cast to its own dialog type before SetMessage or Close, or a table row cast to DataRow. These casts add noise, draw compiler and analyzer hints, and make readers wonder whether a conversion is really needed. We want them gone from this file and its siblings, with behaviour exactly as it is now.

In this file, the multi-goods loading thread updates and closes its progress dialog from RunOnUiThread callbacks. Each call goes through ((User_ProgressBarDialog)BarDialog). It does this for the per-style "正在加载款号" message, for the Close on normal completion, and for the Close in the catch after MessgeError. The casts are probably redundant because BarDialog already appears to be typed as User_ProgressBarDialog, though I should confirm its declaration. Likewise, filling the adapter casts D_DataTable.Rows[i2] to DataRow when the indexer already returns DataRow. Dropping these casts changes no runtime behaviour, since an identity cast is a no-op. Related files need the same cleanup: the Dialog casts before Dismiss, the TextView casts on CtrlName, the casts on FindViewById<T> results, and a float cast that is not needed.

The one real risk is a cast that only looks redundant but actually picks a different overload or member, such as a new-hidden Dismiss or SetMessage on a base type. I'll check that each removal leaves the member resolving to the same target. The float cast is worth a separate check. The divisor is still cast to float, so the division stays floating-point and the progress value is unchanged. No new tests are needed beyond a clean build and the existing behaviour.